While a mobile app's ReservePump call is waiting for the site to answer the unsolicited reservation request, the service answers no other incoming call. Until the site replies or the wait ends, other callers, including the site itself, are stuck behind it. Calls should be served alongside a pending reservation.

The operation invoker already handles task-returning operations synchronously. It takes the returned Task and reads its Result, which blocks the dispatcher thread until the site grants or refuses the pump. Under Mono, the HTTP channel listener probably opens the next request's channel only after the current one closes, after its reply. So a pending ReservePump holds every other request back. Making the whole invoker asynchronous would be the cleaner design, but InvokeBegin currently throws NotSupportedException. Taking that route means reworking how these operations are dispatched.

The smaller fix is this: when the task is not yet completed, set the listener's private accept_channel_handle by reflection just before blocking. The next request is then let in. The field lookup and the cast are null-conditional, so a listener without that field is left as it is. An already completed task takes the old path.

The test should reserve a pump and receive the site's UnsolicitedRequest. It then checks that GetCertificateInfo answers "success" while the reservation is still incomplete. After that it grants the request and expects "success 000". Finally it cleans up the reservation timeout timer.